When the multiple-independent-samples nonparametrics node receives zero inputs or several inputs, it still starts a STATISTICA nonparametrics analysis with no input descriptor. That run is meaningless and probably fails. Such runs should instead end cleanly, producing no results and no output data.

Right now the code takes an input descriptor only when inputDescriptorArray has exactly one element. Otherwise inputDescriptor stays null, and the code goes straight on to pThisNode.Application.Analysis with STAANALYSIS_NONPARAMETRICS and that null descriptor. The comment even says so. I can't tell from here how STATISTICA reacts to a null descriptor. Most likely it raises a COM error or produces a broken analysis. Neither is useful to the node.

My fix is a guard right after the single-element check. If inputDescriptor is still null, I set ppOutputData to null and return. Keying on null, not on the array length, also covers the case where the single element is itself null. I'm not throwing an error, because the stated goal is a quiet empty run. I'll update the comment to match.

Whoever calls this method probably needs checking to make sure it handles a null ppOutputData. Tests should cover zero descriptors and two descriptors, and confirm that no analysis is created and the output is null. A third test should confirm that a single descriptor still runs as before.